Every sound effect call on the audio player (super jump, death, jump over, block destruction, perfect, block explosion) searches the whole scene for the player object twice: once to read the clip and again to get the audio source. That is wasteful in code that runs often during gameplay. Each sound should look up the player only once, and the public static calls should keep their current names and behaviour.

Today each static method such as SuperJump or Death calls FindObjectOfType<AudioPlayer>() to read its clip field and passes that clip to PlayOnce. PlayOnce then calls FindObjectOfType<AudioPlayer>() a second time to reach the AudioSource and call PlayOneShot. So every sound costs two full scene searches. The root of it is that the clip is read outside PlayOnce, before PlayOnce has the instance. I want PlayOnce to find the instance once and use it for both the clip and the source. One option is to have every caller find the player itself and pass the instance in. That spreads the lookup across six methods.

Instead I will have PlayOnce take a selector of type Func<AudioPlayer, AudioClip>. Callers pass a lambda such as player => player.deathClip, and PlayOnce applies it to the one instance it has found. This needs a using System directive for Func. Behaviour stays the same in the case where no AudioPlayer exists: it was a null reference before and still is. A test should check that each public method still plays its own clip through the AudioSource found on the player object.